Build menu entries show stale state when a renderer is reused. For the fight or attack entry, the label keeps the previous name until the next refresh. For case "14" without data, the cooldown carries over the old count. Each refresh should show only the current item's values.

In the commit method, `name` is copied from `info.name` before the switch. In the friend/attack branch, `info.name` is then overwritten with the `place_fightf` or `place_attack` language string. The label is fed from the local `name`, though, so it shows the old text. For case "14", `mTime` is assigned only when `info.data` is non-null. This renderer is probably recycled across items, so it otherwise keeps whatever count an earlier commit left.

I'll set both `name` and `info.name` in the same statement in each branch. That keeps the model update existing code may rely on, and the label now matches it. I could instead read the name after the switch, but other cases may set `name` on purpose, so I'll keep the change local. For `mTime`, I'll reset it to zero just before the switch, so every case starts clean. Tests should check that the label shows the localized text on the first commit, and that committing "14" with null data after one with data leaves `mTime` at zero.